Bumping into props and animals gives the wrong result. When two props such as a car and a fuel tank are hit within a second of each other, only the last one hit disappears and the other stays in the scene. Hitting the same car, fuel tank, aeroplane or animal again before it is gone scores it again. A horse also plays the object hit sound, while the other animals stay silent. Each prop should leave a second after its own hit, each object should score once, and horses should behave like the other animals.

At the moment `objtoremove` is a static field, so every `Collisionwithobjects` instance shares one slot. When a FuelTank, Car or AeroPlane is hit, the code stores `gameObject` there and calls `Invoke("destroyObj", 1f)`. If a second prop is hit within that second, it overwrites the slot, and both pending calls remove the same object. The comment on the field already admits this. Each instance only ever needs to remove itself, so the fix is to make the field an instance field. I am keeping the field and the `Invoke` pattern and not switching to something like `Destroy(gameObject, 1f)`, so that anything else that relies on `destroyObj` keeps working.

Double scoring happens because nothing guards a repeated collision. The prop branch and the animal branch both fall through to the tagged-object check below, and that check scores on every hit while the game runs. The animal branch also calls `GameObject.Destroy(gameObject, 9f)` again each time. There is already a `doublecollision` flag on the class. I plan to use it the same way in both branches: return early if it is already cleared, otherwise clear it and carry on. I still need to confirm that the flag starts out true and is not reset somewhere else, or the first hit would never score. Returning early skips everything below, including the floating text and the score. That is what I want, because the object is already on its way out. The hit sound comes before these checks, so a prop hit again still plays it. I think that is acceptable.

The condition that silences the hit sound lists Deer, Dog, Sheep, Wolf and Hen, but not Horse, even though the animal branch does treat Horse as an animal. I am adding Horse to that list. The long chain of tag comparisons is clumsy, but I will leave its shape alone for now.

For tests, the car test should create a car and a fuel tank and hit both in quick succession. After about a second both should be gone, and each should score exactly once. A further check should hit the same car again before it is removed and confirm the score does not change. For animals, hitting a horse or deer twice should count once, and a horse hit should not play the hit clip.